The database upgrade test checks that the `numerRepC` and `GiifRyzyko` columns exist by selecting data from them. Those assertions depend on what rows the tables hold. That makes the test fragile and unclear. The test should confirm that each column exists, whatever data the tables contain.

After setting `BD.SBD` and checking the version against `AKTVersion.ActualVersion`, the test now expects `SELECT numerRepC FROM czynnosc LIMIT 1` to return an empty string and `SELECT GiifRyzyko FROM oplata` to return zero rows. Both checks rest on the tables being empty or on how `ExQueryS` handles no result, which it probably turns into "". Either way, the real point is buried: the query only fails if the column is missing. If the upgraded database ever has rows in `czynnosc` or `oplata`, the assertions break even though the migration worked.

I'll query the schema directly with `SHOW COLUMNS FROM <table> LIKE '<column>'` through `ExQueryDT` and assert exactly one row. That checks the column exists and says so plainly, without touching table data. The `numerwydzialukw` count check really is about data, so it stays as it is. Since `LIKE` treats `_` and `%` as wildcards, I confirmed that neither column name contains them.